The shortcut-text-to-Keys converter in GlobalParams takes its input under a one-letter parameter name, `d`. That hides that the value is the key name being parsed. I want a descriptive name so the method reads clearly. Callers and results must stay exactly the same.

ConvertShortKey takes an object `d` and casts it to string for the blank check. A non-string argument makes that cast throw InvalidCastException. After the blank check it reassigns `d` to its upper-cased, trimmed form. "RETURN" maps to Keys.Enter, and anything else is matched against the upper-cased Keys enum names. No match gives Keys.None, and numeric text such as "65" counts as no match. The only problem is readability: `d` says nothing about the value. I'm renaming it to `text` everywhere it appears. That covers the cast, the reassignment, the Return comparison and the comparison in the loop. I'm keeping the object parameter type and the reuse of the variable so that no behaviour moves.

The method is private, so its callers are confined to this class. The rename shouldn't reach outside this class, though I should still check for anything that looks it up by parameter name through reflection. The same naming cleanup is happening in the bitmap init helper. A test should confirm the unchanged results. "Return" should give Enter, a padded lower-case name should resolve, blank or unknown names should give None, and a non-string input should still throw.